This meeting-utilities code has small readability problems. A status-key constant has odd mixed capitalisation in its name. GetContact converts the attendance type to int and back to the enum for no reason. The meeting-id null check uses an object cast, plus a comment explaining it. We want these cleaned up without any change in behaviour, as part of a wider tidy-up of the WSA code. Clearer code is easier to maintain and review.

The constant for the "cancelled" status key is spelled CANCELlED, and the lowercase "l" reads like a typo. Giving it a consistent all-caps name changes no value; the string stays "cancelled". Every reference to the old name has to be renamed along with it. That is probably only a few places in the project, but it still needs a look, because the build breaks if one is missed.

In GetContact, the result is built with a ternary. One branch takes the value from TranslateAttendenceFromServerString, the other takes eUserAttendanceType.Organizer. Both are cast to int and the whole expression is cast back to the enum. Judging by that cast, TranslateAttendenceFromServerString probably already returns the enum, so the round trip adds nothing and both branches can stay typed as the enum. The outcome should not change: Organizer when the details have no ATTENDEE key, and the translated value otherwise.

In the meeting-id check, meetingId is a string, and the cast to object forces a reference comparison with null. The string inequality operator also handles null and gives the same answer here, so I can drop the cast and the comment that explains it. The Trim-and-empty test that follows stays as it is. I am not choosing broader rewrites such as string.IsNullOrEmpty, because I want the diff to stay obviously equivalent.

Tests should cover three things. GetContact should return Organizer when ATTENDEE is absent and the translated type when it is present. A null, empty or whitespace-only meetingId should still skip the attendee-building branch. The renamed constant should still map to "cancelled".